In the BUCHUNGSSTAPEL case, the booking-batch date range is handed to AppSettings as raw date values. The tables expect yyyyMMdd text, and the batch header parses that form. The range from the arguments must reach the settings in yyyyMMdd form so exports carry correct dates.

Right now the BUCHUNGSSTAPEL branch copies parguments.DatumVon and parguments.DatumBis straight into AppSettings.Datum_von and Datum_bis. Since the tables take the dates as yyyyMMdd text and the batch header parses that form, any implicit conversion from a date goes through culture formatting. That is probably something like a dd.MM.yyyy string with a time part, which the header cannot parse as yyyyMMdd. The fix is to format explicitly with ToString("yyyyMMdd") at the point of assignment, and to leave a short comment saying why. I prefer this to changing the settings properties, because other code probably reads them as text already and that still needs a look.

I should check that DatumVon and DatumBis are real date values so the format string applies, and that nothing else still writes unformatted dates into these settings. A test should pin down that, for a given von/bis pair, Datum_von and Datum_bis come out as exactly eight digits in year-month-day order, including single-digit months and days with leading zeros.